The mini-game tests keep writing out the same pointer gestures by hand. "Click a piece, move the pointer over a spot, wait a few frames, press to drop it" appears as a private helper in one suite, again in another, and inline in several tests. The same goes for "point somewhere and rest there." The copies differ slightly in frame counts and in whether they wait afterwards, so the tests read unevenly and are hard to keep in step. The 01–44 suite should use the shared gestures the whole test base offers, so every click-to-carry drop and hover behaves and reads the same way.

In the 01–44 suite, `DropOn(piece, zone)` clicks the piece, points at the zone's world position, waits three frames and calls `Press`. Several tests skip `DropOn` and write out `PointAt` followed by `Frames(3)`, then click to drop or release the pointer. The wire test spells out the whole pick-up and press sequence inline. The 45–89 suite has its own `PickDrop`, which also waits 30 frames after the press. The core gameplay tests have a private `Press` that holds the pointer two frames before releasing it. That leaves three slightly different versions of one gesture. The base test class is getting shared `Press`, `Hover`, `ClickAt` and `PickDrop`, and the per-suite copies of `DropOn`, `PickDrop`, `UiStaged` and `At` are going away. This file has to move onto the shared names, or it stops compiling once `DropOn` is gone.

The swaps are mostly mechanical. Wherever I see `PointAt(x)` followed by `Frames(3)`, I use `Hover(x, 3)`. The three-frame rest stays as it is, so the carried dot, the held mirror and the Fillwords dot still get time to follow the pointer before the next click or release. Each `DropOn(piece, zone)` becomes `PickDrop(piece, zone)`. The wire end's inline sequence becomes `PickDrop(wireEnd, new Vector3(-30, 30))`.

Some timing does change, and I need to keep that in mind. The component-to-component `PickDrop` rests two frames over `ScreenPoint(onto)` before pressing, where the old code rested three frames over the zone's world position. The vector overload goes through `ClickAt`, which also rests two frames, not three. The shared `Press` holds the pointer for one frame before `Up`, where the core tests' old copy held it two frames. I also need to check that `ScreenPoint` of a zone lands where `PointAt` of its position used to for the Demonicball, Fightingthedragon and dressing-up zones. It probably does for centred UI pieces, but that still needs a look.

I could have kept `DropOn` as a thin wrapper inside this suite. That would undo the point of the change: one name for one gesture everywhere. Explicit clicks around `Hover` I leave as they are. In the multi-cell and Fillwords tests, the drop is a second `Click` on the dot itself rather than a press at the pointer. Folding those into `PickDrop` would change what the game receives, so they stay written out with `Hover` in the middle.

The tests themselves are the check. Each should still reach `AssertWon` with `NoErrors`. The two-stage piece test should still see the stage index advance to 1 and the first slot's "Correct" indicator light up. The spring test should still find the pan at a local y of 50 under the weight. If any of them starts failing, the cause is most likely the shorter two-frame rest or the one-frame press. In that case I'd look at the game's pointer handling before padding the shared helper with frames.